The device factory loops for switches and relays name their loop variable `hbRtsC`, and an `Equals` override on the TCP address type uses `wa2LsqIpAddress`. These names say nothing about what the variables hold and look like leftovers from another device type, which misleads anyone reading or extending the factories. Each variable should carry a name that states its role, the per-device variable in particular. Behaviour must not change: the same devices are filtered and the same subclasses are built for the same type strings.

The switch factory fetches every switch entry through `HouseBaseData.Sensors.HBSwitch.FindAll` and iterates them as `hbRtsC`. It skips entries that fail `GalraTorHelper.CheckInterfaceAndDeviceAddress` and then chooses the class. A type ending in `GalraTorSwitch_750_1405.ELEMENT_TYPE`, or equal to "OblerioZeroConfig.Switch", gives `GalraTorSwitch_750_1405`. A type ending in `GalraTorSwitch_Garmefen.ELEMENT_TYPE` gives `GalraTorSwitch_Garmefen`. Anything else gives a plain `GalraTorSwitch`. The loop variable is an `HBSwitch` entry, yet its name is unclear and suggests some other kind of device. The relay factory has the same opaque name, and the address `Equals` uses `wa2LsqIpAddress`.

I am renaming the per-device loop variable to `device` in both the switch and relay loops, because that is exactly what each iteration holds. The cast target in `GalraTorAddress.Equals` becomes `otherAddress`, matching the `other` parameter. I considered more specific names such as `hbSwitch` and `hbRelais`. I chose the same neutral name in every factory so the near-identical loops stay parallel and easy to compare. I am leaving the rest alone: the order of the checks, the case-insensitive comparisons with `StringComparison.CurrentCultureIgnoreCase`, and the `continue` on a failed address check.

Every use of the old name inside each loop body has to change, including the `HouseBasePath` arguments passed to the constructors. The other factory loops that probably use the same name need checking too. Since this is a pure rename, the compiler catches any missed reference. The existing tests should keep passing: one type string per branch, the zero-config strings in any letter case, and the address-mismatch skip.